Nothing checks what happens when saving a project operation fails at the database level, for example because the database has not been migrated. The save should not throw out of `SaveOperationAsync`. Instead the failure should reach Sentry along with the SQL that failed, and be counted as a database error in analytics. That is the only way these failures get noticed and diagnosed.

I want a test that drives `ProjectOperationService` against a real `SqliteService` whose database is only initialised and never migrated. That probably means the `project_operations` table does not exist, so the insert fails. The test uses the real repository and mapper rather than a throwing fake, so it covers the actual path from a SQL failure to `SqliteServiceException`. The assertions pin down four things. `SaveOperationAsync` completes without throwing. Exactly one exception is captured, and its type is `SqliteServiceException`. The captured extras carry a "sql-query" entry that names `project_operations`. Exactly one analytics event is sent, and it reads "cf_error_v2" followed by an error id starting with "Database-". How much of this the service already does still needs a look when I run the test.

The shared test doubles have to change as well. `RecordingSentry` ignores the extras in its two-argument `CaptureException` overload, so it needs to keep the last dictionary it receives. There is no analytics double yet. I need one that implements `IAnalyticsService` and records each event name together with its "error_id" value, while `SendModpacksStatistics` does nothing. The database is disposed at the end of the test so the temporary folder can be cleaned up.